When the focused node changes and there is no previous node, the code that decides whether to hide the current editor panel reads the "FType" of a null old node and fails. Moving to a node from a state with no prior node should work, and the old panel should be hidden before the new one is shown.

In the node-change handler, after OnUpdateDataSourcePosition(curNode), the code hides currentFrame only when it is non-null and oldNode["FType"] differs from curNode["FType"]. The idea is that a node of the same type reuses the same editor instance, and UpdateCurrentFrame shows it again. The condition indexes oldNode without checking it. When there is no previous node, probably on the first selection or after the old one is gone, that indexing throws before UpdateCurrentFrame runs.

I'll treat a missing old node as a type change: if oldNode is null, hide the frame just as when the types differ. Simply skipping the hide would leave a stale panel visible. Hiding is the cautious choice, since UpdateCurrentFrame shows whatever is needed afterwards. The comment needs the same update. A test should move from a null old node to a real node while a frame exists and check that nothing throws and the right frame ends up visible. It should also check that moving between two nodes of the same type still reuses the frame.